In the layer-list builder, the crop-content factory and the visibility-button code name their local variables after WPF types: `Content`, `Image`, `TextBlock`. Locals written like types are hard to read, clash with the C# convention that locals are camelCase, and mostly say nothing about what each element is for. The locals should get lower-case names that describe their role. Behaviour stays exactly the same.

`createCropContent` builds a horizontal `StackPanel` in a local called `Content`. It holds an `Image` local for the crop icon and a `TextBlock` local showing the localized "Edit_Layer_Crop" text. The text block is passed through `createCheckBoxContent`, and the panel is returned. Nearby, the visibility button's icon is a local named `Image` that goes into `InnerGrid`. Because these names match the types `System.Windows.Controls.Image` and `TextBlock`, a reader has to stop and work out whether each one is a type or a variable. They also break camelCase and say nothing about purpose.

I'm renaming only, within each method. The panel becomes `content`. The crop icon becomes `icon`. The label becomes `layerName`, since it shows the layer's name. The visibility glyph becomes `showImage`. I considered going further and renaming `InnerGrid` or tidying the fully qualified type names, but I'm leaving those alone to keep the change narrow. All of these are locals, so nothing outside the methods refers to them. Every use inside each method (the `Children.Add` calls, the `createCheckBoxContent` argument and the return) must be updated together, and the compiler will catch any I miss. Nothing about behaviour should change: the same images, sizes, margins and localized text, added in the same order. A test, if any, would only confirm the returned panel still holds an image followed by the checkbox content.